In Stage7's view-2 setup, the local UISprite taken from the well's upper collider is named `sgoWellUpperCollider`. That prefix doesn't fit the naming used elsewhere in these stage scripts. The name should follow the convention so the code reads consistently, with no change in behaviour.

When paramViewNumber is 2, the view-2 branch of Stage7 finds "WellUpperCollider" under goPanelView1 and stores it in goWellUpperCollider. It then takes that object's UISprite into a local called `sgoWellUpperCollider` and clears its spriteName to string.Empty. The "sgo" prefix is unclear. Elsewhere "go" marks a GameObject, but this variable holds a UISprite, so the prefix misleads. Renaming it to `uisWellUpperCollider` says it is a UISprite tied to that collider. The same cleanup seems to be going on in Stage6, where a generic `tempObj` becomes `goBg12Black` and an unused `maxNum` local goes away.

The variable is local and used only on the line that clears the sprite, so renaming both uses covers it. Nothing outside that branch can refer to it. The GetComponent call and the empty spriteName assignment stay exactly as they are, so there is nothing new for a test to check. A compile plus a quick check that view 2 still hides the well's upper-collider sprite is enough.